The Store's helper that looks up the current unowned product for a category is named as if it changes state, but all it does is read from the catalogue. Its name should say that it is a lookup, so readers of the box-setup code are not misled into hunting for side effects.

SetCurrentProductItem takes a category string such as "Wheel" and returns whatever Database.bonusKatalogData.GetCurrentUnOwnedProductByType gives back. It writes no field and stores nothing, yet the "Set" prefix makes it look like a mutator. That matters most in SetToCurrentProductState and in the box-refresh path. There the call sits next to ChangeBoxCover, which does change the box, and the result can be null when every part in the category is owned. I want the name to say plainly that it fetches, so I'm renaming it GetCurrentProductItem. I'm not changing its body, and I'm not caching the product on the Store, because nothing needs that.

The method is private by default and the only callers I know of are the two in this class, so both call sites move with the rename. I still need to search the project for any string-based or reflective reference to the old name. Behaviour stays the same: a null product still leaves the box empty. A compile check plus the existing store flow is enough to pin this down.